The FuseLib interop class ConnectionIdentifiers2Class is missing members that the COM connection-services interface exposes. Managed callers cannot read the connection-identifier collection or reach connection management through that class. The class should expose these just as the COM object does, so callers can list and manage connections.

ConnectionIdentifiers2Class implements IConnectionServices and ConnectionIdentifiers2. Right now its body starts with the DispId 2 method, which returns an interface. It has no members at DispId 1 or DispId 3. IConnectionServices is gaining two read-only properties: ConnectionIdentifiers at DispId 1 and ConnectionManagement (an IConnectionManagement) at DispId 3. Both getters return interfaces. Once the interface has them, this class has to provide them too, or it no longer satisfies the contract. ConnectionServicesClass needs the same two properties.

I'll add both as virtual extern get-only properties. Each getter gets the same InternalCall/Runtime MethodImpl and the MarshalAs Interface return that the existing members use, so the runtime routes calls through the COM vtable. The DispIds have to match the interface exactly: 1 and 3. Declaration order in these imported classes does not have to follow the interface layout, so I'll place both properties ahead of the DispId 2 method, with ConnectionIdentifiers first, as ConnectionServicesClass does. A test should check that each property returns a non-null interface and that the identifier collection can be enumerated or indexed.